Localized strings are fetched with a redundant .ToString() call after the localizer indexer in several view models and pages. This adds noise and inconsistency, since other places already use the indexer result directly. The goal is uniform, simpler localization access with no change in behavior.

Right now, in the insurance view model, when ObtenerSegurosCamion returns no Seguros or there is no internet connection, the code reads _localizer["ZeroInsurances"] or _localizer["ErrInternetConn"] and then calls .ToString() on the result before using it in LblMessage or DisplayAlert. Other code already passes the indexer result straight to string properties, for example the ToolbarItem built from _localizer["InformativeMinute"]. That means the indexer probably already returns a string, so the extra call does nothing and makes the code inconsistent.

I'll drop .ToString() here and in the matching spots: TruckCardsVM, LoginVM, InitPage (through LocalizationResourceManager.Instance), and the string.Format in TruckInfoTravelPage. While I'm in that page, I'll also simplify the redundant "? true : false" in the admin check. I should confirm the indexer's return type before removing anything. If it returns something else, such as LocalizedString, an implicit conversion would keep things compiling, but it is worth a look. Behavior should stay the same, so a quick check that the messages still display is enough.